The receipt screen works out the broker's commission, the agent's base, rate and commission, Seltefen's share and the insurer's net amount with its own copy of the rule. The receipt imports in the data layer keep a second copy of the same rule. Two copies can drift apart, so a receipt edited by hand can end up with different figures from the same receipt imported. I want one rule shared by both paths. The screen must still use the receipt's own agent, and it must still change the insurer's commission only when asked to recalculate it.

Today RecalculaDatosEconomicos in ucRecibo first sets TotalRecibo from the net premium, bonus or surcharge, consortium, tax and external surcharge. When RecalculaComision is set, it then looks up the insurer's rates for the policy's company within the campaign dates of the effect date. It prefers the line's rate over the company-wide one and picks the emission or portfolio percentage by receipt type (TRC.E, TRC.ES, TRC.EX). TotalComision becomes premium times rate plus over-commission plus external surcharge. After that it resolves the agent's rate through the same cascade as ucRecalculaComisionAgentes: company and line, then line, then company, else the agent's general conditions, comparing the net premium against the limit. From that rate it sets BaseComisionAgente (total commission minus over-commission and surcharge), PorcentajeComisionAgente, ComisionAgente, SeltefenComisionTotal and LiquidoCia.

The data layer's recibos class already has a CalculaComisiones that describes itself as following this very rule, and the imports use it. So the same logic lives in two places. The need is to make that method the only copy. It is private today, so I make it Public Shared and have the screen call it.

The two callers differ in one real way. The imports take the agent from the policy (p.agentes, rec.polizassg.agentes), but the screen uses the receipt's idAgente, which can differ from the policy's. I could have the method read the agent from the policy, but that would silently change the screen's result. Instead I add an agente parameter, and the two import call sites pass the policy's agent explicitly, so their behaviour stays as it is. The screen loads the agent from ra.idAgente, or passes Nothing when there is none, together with an empty comisionesagentes list.

The second difference is RecalculaComision. When it is false, the screen must leave TotalComision alone but still recompute the agent's figures and the net amount. I let the method treat a Nothing insurer list as "keep the receipt's commission", the same way it already treats a missing rate. The screen then passes the company's comisionescompanias only when RecalculaComision is set. Date filtering moves into the method, which already filters by company and campaign dates, so the screen only narrows by company. The emission type ids are queried on the screen as before and passed in.

Edge cases to check in the method body: with no agent, the old screen left the rate at 0 and still computed the base, a zero agent commission, the full Seltefen total and LiquidoCia. The shared method has to do the same when agente is Nothing, and I still need to confirm that it does not dereference the agent. The method's comment should also say that over-commission and external surcharge count in the broker's commission but not in the agent's base, since that is the rule both paths share. Any other caller of the old private signature would break on compile, so I need to search for them.

A test should pin down several cases. First, a receipt with a line-specific and a company-wide insurer rate must choose the line's rate within campaign dates. Second, RecalculaComision false must keep an existing TotalComision while recomputing ComisionAgente and LiquidoCia. Third, a receipt whose agent differs from the policy's must use the receipt's agent on the screen path. Fourth, a receipt without an agent must give a zero agent commission. Finally, the same receipt must produce identical figures through the screen and through the import path.